DestinyDateTime in HandShakeRes and in the second message class does not survive serialization unless its Kind is Unspecified. A Utc or Local value comes back wrong or with the wrong Kind. Both messages should round-trip any DateTime exactly, Kind included.

Right now both Serialize methods write DestinyDateTime.Ticks, but the matching Deserialize uses DateTime.FromBinary, as the existing comment says. Ticks and ToBinary produce the same long only for Unspecified-kind values. A Utc or Local DateTime written as raw ticks is read back as a plain Unspecified value with the Kind lost, so the round trip is not exact. The cause is the writer, not the reader. FromBinary is the right decoder for a value that carries its Kind. So I'll switch both writers to DestinyDateTime.ToBinary() and leave the readers as they are.

I could instead change the readers to new DateTime(ticks), but that throws the Kind away for good. The writer fix is smaller and keeps the information. One detail: ToBinary on Local values stores a timezone-adjusted encoding, and FromBinary converts it back into the reader's local zone. That is the usual .NET behaviour and is acceptable here. It probably still needs checking that any other peer reading these bytes decodes them the same way. Tests should round-trip both messages with Utc, Local and Unspecified values and assert that Ticks and Kind match.